Several UI tests need a batch of the purchase product that was bought through a saved purchase invoice. Each of them repeats the same open, pick supplier, scan, save and close steps inline. I want that setup written once so the tests stay short and consistent.

Today the sales test ABatchProductBoughtInAPurchaseIsSoldByItsBatch and the supermart test SupermartTakesABatchMadeInAPurchase each copy the same block. It opens the purchase invoice through PurOpen with PI_PURCHASEINVOICE and makes a number with PurNewBatchNo. Inside a Try it picks the supplier, scans the batch and saves with "BTNSave", and it closes the form with PurClose in a Finally. I put this in the purchase screen module, next to PurNewBatchNo and PurOpen, as a function that returns the batch number. The other modules already call those helpers, so they can reach it from there. Keeping the Try/Finally inside it means the form still closes if the save throws, and the batch number is returned only after a save that did not throw.

The same clean-up applies on the sales side. The customer-pick dialog handler, which presses F7, types the customer's name into frmSearchdialog and clicks OK, is copied in the sales tests and the tax area module. It becomes Sales.PickCustomer. In the tax area copy the name query is spelt differently, but it reads the same Master_Account name. The existing tests that use these steps should keep passing unchanged. They are what shows that the purchase still saves the batch and that sales and supermart can find it.